At the start of each bar, the ring display snaps back to a fixed starting value and overwrites the real current value. Progress from earlier bars is lost. The ring should keep showing the current value at a bar start, and only its fade should restart.

Right now 羼嗃斮買瘑毨硎屘 runs before a bar starts. It copies 餾抙搧鲌魝勒孓剓 into 篼嘤庥惫搪襵払敗, sets the displayed integer 塋寭筚赛鄟裘嚻旹 from that same source, and resets the fade field 灲絴濁蕔妀当鵸齠 to -1. Any change to 篼嘤庥惫搪襵払敗 during earlier bars is therefore thrown away at every bar boundary. The miss penalty countdown no longer drains per frame in 胬鼣骱敻詀垆忁橕; it is meant to be run down by the bars. Because of that, the value carried from one bar to the next has to survive. I could refresh 餾抙搧鲌魝勒孓剓 elsewhere so the copy stays correct, but the simpler route is to leave 篼嘤庥惫搪襵払敗 alone and derive the displayed integer from it.

The fade reset stays as it is. The int cast still truncates, so a fractional value shows rounded down. I still need to check where 篼嘤庥惫搪襵払敗 gets its first value, because the first bar no longer seeds it here. A test should set the current value, call the method, and assert three things: the current value is unchanged, the displayed integer equals its truncation, and the fade field is -1.